There is no test coverage for the issued invoice list's amount filter. When the filter screen sets an amount range, the list should keep exactly the invoices whose total falls within the range, with both the lower and upper bound included. Invoices at the limits must not be dropped, and those above the upper limit must not slip through. Without a test, an off-by-one comparison or a reversed bound in the filtering could go unnoticed and show users the wrong invoices.

The test class already checks other agenda filters end to end, for example loading registration number transfer rows through a service with a filter and comparing names. The issued invoice amount range has no such check. The agenda filter cache hands out an IssuedInvoiceAgendaFilterModel whose AmountFromToFilterSectionModel carries IsActive, AmountFrom and AmountTo. The filterable entity service for IssuedInvoice turns that model into a query through LoadGridDataAsync. I haven't confirmed which total column the range compares against or whether the comparisons are inclusive. I still need to look at that, so the test should state the expected behaviour rather than assume it.

I'll seed four invoices directly through the database provider's connection, with totals of 1000, 1500, 2000 and 2500. I'll set TotalPriceWithVAT and TotalPriceInForeignCurrency to the same value, so the result doesn't depend on which of the two columns the filter reads. Each gets a distinct document number and a shared CompanyName marker. The shared database probably holds other invoices too, so I'll narrow the results to the marker before asserting. I'll use the same resolution path the filter screen probably uses, the cache's GetAgendaFilterByAgendaType with FilterAgendaTypeEnum.IssuedInvoice, rather than building a model by hand, so the test exercises the real setup.

The range 1000 to 2000 pins both edges. 1000 and 2000 must appear and 2500 must not. 1500 is an interior control. Sorting the document numbers before comparing avoids depending on the grid's default ordering. I need the Documents and EntityService namespaces for IssuedInvoice and IFilterableEntityService. Because the filter comes from a shared cache, its state may leak into later tests. I should check whether the fixture resets the cache between tests.